The headless runner reports score, opened URLs, game-code errors and quit requests on its output, but not when the game changes the mouse cursor. Scripts and testers can't see custom cursor changes. The runner should announce each cursor change, naming the texture or saying it reverted to the system cursor.

The reporting method compares the current state against the last reported snapshot. It prints a "score:" line when the score changes to a non-null value. It prints new entries from Application.OpenedUrls and Engine.Errors, and "quit asked" once when Application.QuitRequested first becomes true. The quit flag is tracked in a separate lastQuit field rather than in the snapshot. The cursor isn't tracked anywhere, so games that swap cursors give no sign of it. I'll follow the lastQuit pattern and keep a separate Texture2D field holding the last cursor. I compare it by reference with Cursor.CurrentTexture, print "cursor: " plus the texture's name, or "system" when it is null, and then update the field.

A null texture means the default system cursor. Because the field also starts null, nothing is printed until the game sets a custom cursor. A test should set a cursor, then set the same one again, then reset it. It should pin down exactly two lines: the texture name, then "system". Cursor.CurrentTexture probably needs to exist or be recorded in the cursor stub, and the usage text at the top probably should mention the new output line.